Several UI test classes each keep their own copy of the same helpers. One walks the result tree's nodes, one clicks a context-menu command on a node and pumps messages, and one collects the open views of a type. Collect them in one shared place so tests stay consistent and stay short.

In this test class, Tree(node, command) selects the first node whose text starts with the given prefix. It finds that node with a private recursive All over TsTocTree.Nodes. It then finds the ToolStripItem in the tree's ContextMenuStrip whose text matches, calls PerformClick and then TestHost.Pump. The other test classes repeat this logic with small differences: a Node helper with a local All, Menu overloads that take a TsFileControl or a node, and Maps/Plots helpers over MdiWorkspace.SmartParts. I'm moving these onto TestHost as TreeNodes, TreeCommand(command, node) and Views<T>().

TreeCommand takes an optional node, because one caller selects a node first and then runs the command. When the node is null it must act on the current selection. Here Tree becomes a one-liner that passes the matched node, so selection still happens before the click. The parents-before-children order of TreeNodes must keep the "first match" behaviour it had before. The existing tests cover this. They should pass unchanged, which shows the shared helpers behave the same.